The daily operating profit a company reports is often wrong. It should be the last finished month's operating profit divided by that month's days. Today it is taken from whatever two entries end the company's books. So if nothing has been booked yet this month, or a month had no bookings at all, the wrong month and the wrong number of days are used. Day counts are also measured from each month's first booking rather than from the month's start. Separately, when a rival's patent cancels the player's drafts on the same formula, the player gets no message about it.

Right now `GetDailyOperatingProfit` takes the last entry in `months` as "current" and the one before it as "previous". It divides the previous one's operating profit by the gap between their `startTick`s. That only holds when the last entry is the running period and the one before it is the period right before that. When the current period has no booking yet, the "previous" entry is two months back. When a month was skipped, the gap spans several months. There is a second cause: `startTick` is set to `tickManager.tickNumber` at the first booking, so even adjacent entries give a day count measured between bookings, not between period starts.

I'll fix the data first. A new month entry should record `TickManager.GetFirstTickOfPeriod(period)` as its `startTick`, and the `MonthData` doc comment should say it is the period's first tick. Then I'll drive the calculation from the clock rather than from list positions. I take the current period from `tickManager.GetPeriodNumber()`. If the earliest booked period is not before it, nothing exists before the current month. In that case I fall back to the current month so far, dividing by ticks since its start, with `Mathf.Max(1, …)` guarding the first tick. Otherwise I ask `GetDataBetween(period - 1, period - 1)` for the month just ended. That probably yields an empty sum when nothing was booked then, which gives 0, and I believe that is correct. I divide by the difference of the first ticks of the two periods, which is never zero. Patching the index arithmetic instead would still break on gaps, so I'm not doing that.

A test should book in March and April and then set the clock a few days into May with no May booking. It should expect April's revenue less ingredient cost over 30 days, with interest excluded. It should also check that jumping the clock lands on the right period boundaries.

For patents, `CancelPatentsWithSameFormula` already reports whether anything was cancelled. When that happens and the company is `GameState.PLAYER`, the player should be told through the game GUI's message queue. The GUI can be null in headless setups, so I check it first. The message queue needs a method for a patent-cancelled message taking the completed patent; I still need to confirm it exists or add it.